The console driver that plays the campaign should notice the wave-won, game-over and game-won panels the same way the new game-controller tests do. Today it checks them differently, so it may miss a panel, fail to press continue, or never stop.

The driver loop logs errors, then checks three panels. If winPanel is up, it prints the won message with winPanelText, takes game.currentWave and calls StartWave. If gameOverPanel or winGamePanel is up, it prints and returns. All three checks use activeInHierarchy. The new GameControllerTests ask the same questions through the object's own active flag (game.winPanel.active, game.winGamePanel.active, map.active, enemyLocator.active). The driver and the tests should read panel state the same way. Most likely activeInHierarchy is missing from the engine layer this runs on, or behaves differently there, which breaks the build or gives the wrong answer. I still need to confirm which.

The fix is to switch the three conditions to active and leave the messages and control flow alone. The panels sit under a parent that stays enabled, so dropping the hierarchy check should not change the meaning, though I should check that. The tests already cover the key points: the win panel appears after a sink with the next-wave text, StartWave hides it, and the win-game panel appears after wave ten or when the survival score is reached.